The template loader's group-member-field branch no longer builds against the updated query helpers. They now need the caller to state what type to return and what to give back when no row matches. Loading group member fields should keep resolving the owning group field and group, returning nothing when a link is missing.

When the owner is eGroupMemField, the code does two chained lookups. It reads FK_EmpGroupFields from empgroupmemfields, then FK_Groups from empgroupfields. Each result is added to the load items with its owner type. Both calls pass only a connection, key, table and column, and expect a PrimaryKey back. The QuickQuery family now takes a trailing fallback value, probably because its result type is inferred from that value. A bare null gives the compiler nothing to infer from, and casting the result after the call does not help. So I pass (PrimaryKey)null as the fallback. That fixes the type and keeps today's behaviour of yielding null when no row is found. The same fix is going in elsewhere for QuickQuery and NonQuery.Run callers.

If the first lookup yields null, the second query still runs with a null key, and both nulls go to TemplateLoadItem.Add. I am not changing that flow, but whether Add and the query tolerate a null key still needs a look. Any remaining old-style callers across the project also have to be updated. A test should cover a normal member field, where both the group field and the group are added with the right keys. It should also cover one whose foreign key is missing, which should give null entries rather than an exception.